In the calendar "AddTracks" handler, the local delegate that reports progress while calendar events are inserted is named `addprogess`. That name is misspelled and hard to search for. It should read as "addProgress", and the bookmark handler needs the same fix. Behaviour must stay the same.

When the message has "AddTracks" and `_datahandle` is a `Service_Calendar`, the handler builds an anonymous `Service_Calendar.AddCalendarsHandler` delegate. It stores that delegate in `addprogess`, converts the dictionary to `CalendarEvent`s, and subscribes the delegate to `_notehandle.AddCalendarsEvent`. It then calls `InsertCalendars` and unsubscribes afterwards. The only problem is the misspelled local name, which also appears in the parallel bookmark handler. I'm renaming it to `addProgress` in both files so the two stay consistent.

The variable is local, so the rename has to cover the declaration, the `+=` and the `-=` together. Those two event lines must still refer to the same delegate instance, or unsubscription would silently fail. Nothing outside this method should reference the name, though a quick search for "addprogess" elsewhere is worth doing. I'm not changing any logic, strings or event wiring, so no new test is needed. Existing add-calendar behaviour should simply still report progress and detach cleanly.